The code that tracks running modules (adding them to the table, handling IMC server requests, listing what is running, and enforcing category cardinality) no longer matches the module and utility APIs it relies on. It asks a module for its category and executable type through names that are not its accessors. It notifies modules through the wrong helper class. It builds running-module descriptors through a caller factory instead of from the module's own ID and table handle. The client core should build again, and starting modules, IMC hand-offs and the running-module list should behave as before.

Right now this file asks the `Module` object for data through `m.Category(InstanceID)` and `m.NoahVersionType(InstanceID)`. It sends notifications through `Utility.NotifyModule`. When it lists running modules, it asks `Caller.CreateRunningModuleDescr` to build each descriptor from the instance ID, module ID and category. The `Module` class exposes per-instance accessors such as `ModuleAlias(InstanceID)`, and the category and executable type are probably reached the same way, as `ModuleCategory(InstanceID)` and `ExeType(InstanceID)`. Other code in the project calls the helpers through `Util` (for example `Util.MakeModuleID`), so the `Utility` spelling here is simply the wrong class. The fix is to call the accessors and helpers by the names they really have, rather than adding aliases to `Module` to match this file. Aliases would leave two names for one value.

The category lookup happens in three places: `AddToTable`, the IMC server uniqueness check, and the cardinality check before a start. All three have to switch together, or the file still won't compile and the places could read different values. `RunningModule` is constructed with the executable type, so that argument moves to `ExeType` too. The two notification sites, for `ncStartIMCServer` and `ncClosingIMCServer`, move to `Util.NotifyModule` with the same arguments.

For the running-module list, I construct `RunningModuleDescr` directly from `rm.m_ModuleId` and `rm.m_TableHandle` instead of going through the caller. This changes what the descriptor is built from: it is keyed by table handle, and the instance ID and category are no longer passed in. I still need to look at `RunningModuleDescr` and at anyone who reads category off the descriptor, to confirm nothing downstream expected that value. I also need to check whether `CreateRunningModuleDescr` has other callers.

A test should cover four things. First, a module added through `AddToTable` records the category and executable type the `Module` reports. Second, the cardinality check still counts the module being started: the count starts at 1, so with cardinality 2 and two of the category already running, the start is denied. Third, an IMC server request notifies the running module with the server and client IDs, and closing sends `ncClosingIMCServer` for each removed client. Fourth, the running-module list returns one descriptor per running module, carrying its module ID and table handle.